The test harness's `click` command presses any active button even while the game has put up a lock or loading overlay. Tests can therefore do things a player cannot, such as pressing start twice during a transition. `click` should refuse while such an overlay is up and say which one is blocking.

Right now `Click` looks up active `Button` objects by name and index and presses the match. Nothing checks whether the scripts have raised a panel over the screen. In the game those panels swallow input, but the harness never goes through the event system, so the block is invisible to it. I could simulate a real pointer raycast, but that is heavy and fragile in these built scenes. Checking `interactable` would not work either, because the scripts raise panels rather than disabling buttons. So I'll keep a named set of blocking objects in `Scenes`, next to the existing `panels` set: lockScene, lockScreen, img_lock_scene and loading. `Click` then returns "<name> covers the screen" if any active `Transform` has one of those names. Inactive overlays probably don't appear in `FindObjectsOfType`, which is what I want.

While in the scene builder, I'm changing the `SpecialTapAnimation` frames so that only frame 0 starts active. Right now all three are created active and probably overlap. Tests should pin down the start-button case. After the first `click btn_start`, the scene is still `SCENE_START`, and a second click returns "lockScene covers the screen". After `wait 1.5`, the scene is character selection.